When saved player data loads, the latest session time gets the day-play-game count instead of its own stored value. So session tracking after a restart is wrong. The latest session time needs to persist and load independently of the day-play-game count.

In DataPlayer's load routine, dayPlayGame and sessionTimeLatest are both read with USER_DATA_SIMPLE.DAY_PLAY_GAME as the key. So sessionTimeLatest always mirrors the day count, and its real value can never come back. The cause is that the USER_DATA_SIMPLE enum has no entry for session time at all. The line was probably copied from the one above it. I am adding SESSION_TIME_LATEST to the end of the enum, not reusing an existing slot. Keys stored by ordinal or name for the earlier members stay the same, so existing saves still load. The load then uses the new key. On first launch after the update, the default of 0 applies, which is an acceptable start.

I also need to check the save path for sessionTimeLatest. If it writes through DAY_PLAY_GAME, it would overwrite the day count. It has to write to SESSION_TIME_LATEST. Separately, the wave info structs are marked [SerializeField], which is meant for fields. Switching them to [System.Serializable] lets Unity serialize them. A test should save different values for dayPlayGame and sessionTimeLatest, reload, and check that each comes back unchanged.